The COM interop layer lets callers invoke methods on GenericDispatchXClass and GenericNetRequestXClass, but not subscribe to their events. The delegate types for OnClick, OnKeyPress, OnListUpdated, OnListOfListsUpdated and OnResult exist, yet nothing exposes them as events. So code that creates a control with `new GenericDispatchX()` or `new GenericNetRequestX()` cannot attach handlers with `+=`. These two controls should offer events the same way the other controls do. Also, this file declares delegate types that belong to the SymbolListControl and ListOfLists definitions. They should be declared in one place only.

Right now GenericDispatchXClass is a ComImport class of extern methods carrying DispIds, ending with SetSubComponent at DispId 21. GenericNetRequestXClass follows the same pattern and ends with Request at DispId 201. Below each class sit ComVisible(false) delegates named after the event source: IGenericDispatchEvents_OnListOfListsUpdatedEventHandler, IGenericNetRequestXEvents_OnResultEventHandler taking a BStr Result, and their siblings. There is also a sink interface whose OnResult has DispId 203. None of this is tied together. Neither class declares an event, and no interface gathers the events of either source. The delegates are just unused types, and an event provider such as IGenericNetRequestXEvents_EventProvider has no managed surface that routes handlers to it.

The creatable-control interfaces I'm adding elsewhere force the issue. GenericDispatchX has to derive from IGenericDispatchX and from an event interface for IGenericDispatchEvents. GenericNetRequestX needs the same for IGenericNetRequestXEvents. Both carry CoClass attributes pointing at the classes in this file, so those classes must actually implement what the interfaces promise.

For each source I'll add an event interface with one event per existing delegate, named to match the sink methods: OnClick, OnKeyPress, OnListUpdated and OnListOfListsUpdated for dispatch, and OnClick, OnKeyPress and OnResult for the net request. I'll mark it ComVisible(false) and give it TypeLibType 16 so it stays out of type-library views. Each coclass then gets matching `public virtual extern event` members. I could instead leave callers to reach the connection point through IConnectionPointContainer, or have them build the provider by hand. But that would make these two controls behave unlike MiteVoX, which gets the same sixteen extern events in its own class. It would also break the `new X()` plus `+=` usage the coclass interfaces exist for. How these event interfaces reach their providers at run time still needs a look; I am not assuming the attributes alone do it.

While I'm in this file, I'll take out ISymbolListControlEvents_OnListFromServerEventHandler and IListOfListsEvents_OnUpdateEventHandler. They sit among the GenericNetRequestX types for no reason. The SymbolListControl and ListOfLists coclass interfaces depend on their own event interfaces, so those delegates probably belong beside them. Before deleting them, I need to confirm each one is declared exactly once elsewhere with the same signature. Otherwise removing them breaks compilation rather than fixing a duplicate.

Other code has to move with this. Once managed controls can be event sources, their connection points may not be runtime wrappers, and Marshal.ReleaseComObject throws for those. So every provider's release path should go through a helper that only releases real COM objects. The net-request provider's Dispose currently calls Finalize directly. It needs a Disconnect that unadvises remaining sinks and clears m_ConnectionPoint and m_aEventSinkHelpers under a lock, shared by Dispose and the finalizer. Disconnect must tolerate a null connection point, because a provider that never had a handler added has nothing to unadvise.

Tests should pin down several things. The project compiles with each delegate declared once. A GenericDispatchX or GenericNetRequestX created with `new` can be cast to its event interface. Adding and removing an OnResult handler leaves no connection point behind once the last handler is gone, and does not throw when the source is managed. Disposing a provider unadvises every sink that is still connected, and the finalizer does not repeat that work after Dispose.